When an identification is requested while the previous one is still running, the second request blocks the charger operation. A charger status change in that window, such as the charger going away, then stalls until the identification finishes. Status changes should go through promptly, even while a later identification is waiting.

Right now Execute takes lock(this), checks IsEnabled, and then calls TaskContainer.WaitUntilRunningTaskDone while still holding the lock. The comment there says this on purpose: it lines callers up rather than turning them away. The cost is that anything else needing the instance lock waits for the whole previous identification. The status-change handling for charger.Status probably takes that same lock, which would explain why setting Alive to false stalls. Making the wait shorter or timing it out would not fix the lock being held during a slow device command.

So I move the wait ahead of the lock. The existing check inside the lock for RunningTask != null then becomes the race guard: a caller that another caller beats to the lock after the wait gets the busy task instead of being queued. That is a real change in behaviour for concurrent callers, and it needs a comment. IsEnabled is now checked after the wait, so a status change that happens while a caller is waiting should be seen when that caller gets the lock; I still need to confirm the status handler does update IsEnabled under this lock.

The test starts one slow identification and a second Execute on another thread. It then checks that flipping Alive completes within a bounded wait and is not held up.